When a character's skill or mantra is swapped from one ID to another, the nurturance order bookkeeping goes the wrong way. Orders for the new skill or mantra stay closed, and orders for the replaced one open. Swapping should open orders for the newly learned item and close them for the one it replaces.

In both replacement paths, the code fetches Game.GameData.NurturanceOrder and, if it is non-null, opens the order for OldID and closes it for NewID. The mantra path does the same thing with OpenMantraOrder and CloseMantraOrder. That is backwards. After the swap the character holds NewID and no longer holds OldID, so orders tied to OldID should close and orders tied to NewID should open. This is a simple inversion. I only need to swap which call gets which ID in each path. The null check and the return true stay as they are. Both paths share the same mistake, so I fix them together.

Ordering may matter when OldID equals NewID. Closing first and then opening leaves the order open, which seems right, whereas the current order would leave it closed. I should check how Open and Close behave for IDs that have no order.

A test should replace a skill and a mantra, then check that the new ID's order is open and the old one's is closed.